In the PDF viewer, clicking the "+" or "-" zoom buttons, or BUSCAR with a search term, right after the window opens fails while the embedded page is still initializing. Searching also breaks when the page gives back no usable answer, for example when pdf.js is missing and the script returns "null". In both cases the viewer should quietly do nothing, or report "0 encontrados." with the results list hidden, instead of throwing.

The zoom handlers call webView.CoreWebView2.ExecuteScriptAsync directly. The search path does the same when the term is not empty. Before WebView2 finishes initializing, CoreWebView2 is probably still null, so an early click throws. There is already a _isReady flag, which I assume is set once the page is ready. I will make both zoom lambdas check it, and have the search return early when it is not set. That check goes after the empty-term branch, so clearing the search still hides the list and re-lays out the view. I prefer checking readiness over null-checking CoreWebView2. Even with the core object present, changeZoom or findInPdf may not exist until the page script has loaded.

The second failure is the page itself answering "null". In that case JsonSerializer.Deserialize<string> yields null, and the outer Deserialize throws on it. I will fall back to "[]", so the existing res.Count check goes down the no-results branch. The tests need updating to match. They should click "+" and BUSCAR before the page is ready and expect no exception. The page helper has to wait until CoreWebView2 is non-null. Then a search for "Contrato" should send findInPdf("Contrato"), show the "0 encontrados." label, and leave the results list hidden. An empty search should still send no script.